The two-finger scale gesture check accepts a pair of traces when just one finger moves in a straight line, even if the other curves. Curved movement, such as a rotation, can then be taken for a scale. A pair should count as a scale only when both fingers travel in straight lines.

In IsTwoPointsScalingGesture, the early rejection fires only when IsLinearTrace fails for both trace1 and trace2. The comment states this on purpose: one straight finger is enough to continue. So a pair where one finger curves and the other runs straight still reaches the point-count check and the direction-vector comparison. A rotation-like movement, with one finger still and the other sweeping an arc, can probably slip through that way. The fix is to reject when either trace is non-linear, which means turning the AND of the negations into an OR, and to rewrite the comment to match.

I am leaving the later checks alone: the minPointCount test and the angle comparison of the direction vectors stay as they are. I am not changing IsLinearTrace either, because its tolerance is a separate matter. Tests should cover three cases: one straight trace plus one curved trace now returns false, two straight traces pointing in suitable directions still pass, and two curved traces are still rejected.